The per-bay parking flags in the Detection4 trigger script are called `_parked` and `__parked`. Next to the plain `parked` field, it is hard to tell which bay each one tracks, and easy to swap them by mistake. Please rename them so each name clearly says which bay ("Parking0" or "Parking1") it belongs to. Parking behaviour should stay exactly as it is now.

Right now the class has three booleans: `parked`, `_parked` and `__parked`. In OnTriggerEnter, the "Parking0" collider is guarded by `!__parked` and then sets `__parked`. The "Parking1" collider is guarded by `!_parked` and sets `_parked`. The only thing that tells them apart is the number of underscores. That difference does not match the bay numbers, so it is easy to check or set the wrong one. I'll rename `__parked` to `parked0` and `_parked` to `parked1`, so each flag carries the same index as its collider name, its `parkingRef` object and its `Delay` coroutine. I'm keeping the plain `parked` field as it is, since its role is separate and nothing in the trigger handler touches it.

This is a pure rename. Both fields are private, so code outside the class can't refer to them. They are not serialized, so no scene or prefab data depends on the old names. Before finishing, I still need to search the rest of the class, especially the Delay0 and Delay1 coroutines and any reset logic, for remaining uses of the old names. If I miss one, the build will fail to compile. A quick play test should confirm that each bay still snaps the vehicle once and does not retrigger.